The font atlas code that measures, draws and records glyph rectangles is cluttered with redundant casts. The loop variable `c` is already a `char`, yet it is cast to `char` again before each `ToString()` call, and back to `int` when indexing `TextCoords`. This noise makes the glyph-packing logic harder to read. The casts should be cleaned up with no change in behaviour.

Inside both loops over the character range, the code already declares `char c = (char)i;`. It then writes `((char)c).ToString()` when passing the glyph to `TextRenderer.MeasureText` in the area estimate, to the `MeasureText` overload that takes `G` and `TextFormatFlags.NoPadding`, and to `TextRenderer.DrawText`. Those casts turn a `char` into a `char`, so they do nothing. Likewise `TextCoords[(int)c] = R` casts to `int` explicitly, but a `char` converts to `int` implicitly, so `TextCoords[c]` picks the same slot. This probably holds if `TextCoords` is an array or another int-indexed collection. That is worth a quick check, because a dictionary keyed by something else would behave differently.

I drop the redundant casts and keep the existing `(char)i` conversion, since that one does real work, and I don't restructure the loops. Measured widths, wrapping, the oversampling alignment, the border adjustment and the stored rectangles are all meant to stay the same, because the strings and indices are unchanged. No other code needs to change. A useful regression check is to generate an atlas for a fixed font and range before and after the cleanup and confirm that every `TextCoords` entry and the bitmap match.